The static field in the Texturize plugin that holds the length of each texture segment along X is named as if it were a fill margin, though its doc comment says it is a segment length. That is confusing next to the real margin setting, Props.FillMargin, which is used in the same loops. Anyone reading the segment layout or the end-point calculation could mix the two values up. The field should have a name that matches what it holds. The menu item's shortcut assignment is also cluttered with redundant casts and parentheses and could be written plainly. Behaviour should not change.

The class keeps a static double, FillMarginLength, whose doc comment calls it the length of each texture segment along X, taken from the settings. It is set from Props.SegmentSize. When that setting is zero it falls back to max.X if max.X is positive, otherwise to max.X - min.X. After that it is used as the X step in the inner layout loop, as the half-segment offset for the staggered extra row, and in createSegment to place the end point at x plus the length plus jitterX. Meanwhile the outer loop uses Props.FillMargin to inset the rows in Y. So two nearby values share the "FillMargin" prefix but mean different things, and the name gives no hint of that.

I will rename the field to SegmentLength. That matches its doc comment and the Props.SegmentSize setting it comes from. I am renaming rather than just adding a comment because the doc comment already exists and the wrong name still invites misuse wherever the field is read. I am not folding it into Props.SegmentSize either. The computed value differs from the setting when the setting is zero, so it has to stay a separate field. Every reference changes: the assignment in both branches, the loop increment, the two half-offsets in the extra-row block, and the end point in createSegment. I will search the whole class to make sure no other use is left behind. The field is static and probably private, so no code outside the class should be affected, but I will confirm that.

In the static constructor, the shortcut is assigned through a cast to Keys around nested parentheses. The operands are already Keys and OR-ing them gives Keys, so the cast adds nothing. Writing Keys.Control | Keys.Shift | Keys.T gives the same value.

Nothing in behaviour should move, so tests should pin down that the output stays the same. With a fixed random seed and a known selection, the segments should come out the same as before. This should hold when SegmentSize is zero, so the fallback path runs, and when it is non-zero. It should also hold with the extra staggered rows on. The menu item should still report Ctrl+Shift+T as its shortcut.